HealthController is hard to read because many of its names are misleading or garbled. The default no-op handlers for the death and hit callbacks have unclear names, and one of them even suggests death when it is wired to the hit event. Local variables are named for things they are not: the loop over enemies, the script on this object that is called the "closest enemy", and a generic object that is really the floating cash text. Rename these so each name says what the thing is. Behaviour must stay exactly the same.

The class has two static methods that serve as default values for its public callbacks. One has signature (GameObject, bool) and is assigned to onDeath. The other has signature (GameObject) and is assigned to onHit. Both bodies are empty, so they are placeholders that let the actions be invoked without a null check. Their names, ReBirthIgnoreie and ReBirthIgnoreieDeath, tell a reader nothing useful. The second one is actively wrong, because "Death" appears in the name of the hit handler. I'll call them IgnoreDeath and IgnoreHit so the pairing with onDeath and onHit is obvious. Both are private static methods referenced only by the field initializers, so renaming them shouldn't affect any other code. I'll still search the project for the old names to be sure nothing else refers to them.

In alertAllEnemies, the loop variable HostleEn is misspelled and cryptic. Every element comes from FindGameObjectsWithTag with the enemy tag, so enemy is the plain name. The loop body reads the AIController, sets WaitForAttack and runThreshold, and fires the GoToIdle or CryForHelp trigger. None of that changes.

Further down, the code fetches the AIController from this.gameObject and stores it in ClosestEnemyScript. Nothing about it involves a closest enemy; it is this object's own AI component. I'll call it aiController. The null check and the enemyAlert test that bumps dropValue stay exactly as they are.

In the critical-shot coroutine, obj holds the instantiated cashCollect. It is moved to a fixed position, given the "Silver " text, tweened upward, and later passed to HideCashText for destruction. I'll name it cashText, and rename HideCashText's parameter to match. I'm keeping the rest of the coroutine untouched, including the hardcoded silver amount of 10 and the two-second wait. I also considered renaming the methods with lowercase names, like alertAllEnemies, to fit C# convention. I'm leaving those alone for now: some of them may be called by Invoke with string names or wired up in the editor, as "ChangeClothes" already is. Renaming them could break things silently, whereas local and private names are checked by the compiler.

Since this is purely renaming, the main check is that the project compiles and nothing refers to the old identifiers. onDeath and onHit are public fields, so their names must not change; other components probably assign to them. A sensible check is that a freshly created HealthController still has non-null onDeath and onHit that can be invoked without error. A critical shot should still show and then destroy the cash text, and alerting enemies should still fire the same animator triggers.